The 4000 bonus (hamburger count, +2 stars, pickup sound, floating text) sometimes never fires. The check only runs inside the preceding block, so if SD.HAM_SJC sits at exactly 4000 while that block is not entered, nothing happens. This shows up after the last feather has been collected. The bonus should fire whenever the counter reaches 4000, whatever else happens that frame, so players get the stars and hamburger they earned.

Right now the `SD.HAM_SJC == 4000` test sits inside the block that closes just above it. It is only evaluated when execution enters that block. When the counter holds 4000 and the block is not entered, the reward never runs: the counter reset, `LareItemGetAudio`, `PL_HAM` and `HAM_ALL` increments, `STAR_GL`/`STAR_ALL` += 2, the `StarText` refresh and the `HMTXT` popup. The feather scenario probably triggers this, since the earlier branch is likely tied to that state. The fix is to close that block first and lift the whole bonus check out one level, so it runs at the same scope on every pass. Its body stays the same: the same reset, counters, star update and popup parented to `SD.CanvasGO_GL` with screen-space positioning, still guarded by the `gobuff != null` check.

Hoisting the check rather than copying it into other branches keeps one place that grants the bonus. Because the body sets `HAM_SJC` back to 0 right away, checking on every pass cannot award it twice for one crossing. I leave the exact-equality condition and its comment alone; this change only fixes where the check runs. The test extends the feather scenario. After `Hane_Count` and `PL_RC_VCOUNT` reach 45, it forces `SD.HAM_SJC` to 4000, waits briefly, and asserts the counter is 0, `PL_HAM` is 1 and `StarText` reads "2".